Setting translations are hard to trust today. When a Translation attribute names a resource that its own assembly lacks, the text is quietly taken from whichever loaded assembly happens to have a resource of that name, or silently dropped. Texts should come only from the assembly that declares the attribute. A missing resource should surface as an error rather than be hidden, while a missing key can still fall back to a default text.

Right now `GetString` returns null straight away when the base name or key is null. Otherwise it asks `GetManager`, which first checks its cache, then checks through `HasResource` whether the declaring assembly has a `.resources` manifest entry. If it does not, it walks every assembly in `AppDomain.CurrentDomain` until one matches. It caches the resulting `ResourceManager` by base name and also catches `MissingManifestResourceException`. Together these layers turn a misnamed or misplaced resource into a silent null, or into text from an unrelated assembly. Scanning all loaded assemblies also makes the result depend on load order. I want one path: look up or create a `ResourceManager` for the base name against the assembly passed in, under the existing lock, and return `manager.GetString(key)`. A missing key still gives null, which is what `ResourceManager.GetString` returns, so the doc comment only needs to promise that. A missing resource will now throw on first use, and a null base name will fault in the dictionary lookup.

This narrows what callers may pass. `SettingPropertyDescriptor` should rely on the null-for-missing-key contract only. Its category fallback calls `StartsWith` on `CategoryKey`, so every Translation attribute probably needs a category key and a resource in its own assembly; I should check the attribute usages. The name and description fallbacks on a null result stay. Tests should pin down four things: a present key returns its text, an absent key returns null, an absent resource throws `MissingManifestResourceException`, and repeated calls reuse the cached manager.